Clicking the menu entries that should open a PDF does nothing useful. Instead of opening the document in the system's default viewer, the start attempt fails with an error naming the file. Users need these PDFs to open in whatever viewer their desktop is configured to use.

In both PDF handlers of MenuBarController, the code builds cheminpdf and passes it straight to System.Diagnostics.Process.Start(string). On current .NET, UseShellExecute defaults to false. That means the path is treated as an executable to launch, not a document to hand to the shell. The launch fails with a Win32Exception naming the path, which is exactly what the existing test asserts. The fix is to go through the shell: build a ProcessStartInfo for cheminpdf with UseShellExecute set to true, in both places. On Linux that routes to xdg-open, and elsewhere to the platform's opener. The unqualified ProcessStartInfo needs System.Diagnostics imported at the top of the file, which I still need to check. In the second handler, cheminpdf can get a "File:///" prefix under a condition, and that prefix flows into the shell unchanged.

The test can no longer expect an exception. It should put a fake xdg-open script first on PATH that writes its first argument to a file, then restore PATH afterwards. Because the opener runs asynchronously, the test should poll for that file before asserting. It should then check that the argument equals Application.dataPath plus the expected relative path.